The barrel-count sync in the level controller sends its barrel type as bare numbers (0, 1, 2) scattered across start-up, destruction and refill paths. On the receiving side the same number is cast back to the barrel type in several places. Nothing ties these numbers to the barrel type definition, so reordering or extending the types could quietly credit the wrong barrel or update the wrong UI counter. I want every call and its handling to be clearly tied to the barrel type itself, with gameplay and network behaviour unchanged.

Every path in DBLevelController that reports a barrel total calls the "SyncBarrelCount" RPC with a literal type code. These paths are the initial broadcast, the per-player credit when a barrel is destroyed, the decrement after destruction, and the refill when a type reaches zero. Apple uses 1, Banana uses 0 and Cherry uses 2. A comment above the first block explains the mapping and says it matches the cast in SyncBarrelCount. Inside the handler, the int parameter BarrelType is cast to EBarrelType three separate times: for Player.SpendBarrel, for the local player's SetResourceValue, and for the total-only SetResourceValue.

The problem is that the mapping exists only in that comment. The switch statements already branch on EBarrelType.Banana, Apple and Cherry, and then each branch types a number by hand. A mistake is easy to make and hard to spot, for example a 2 in the Apple case. Nothing in the compiler or at runtime catches a mismatch. If the enum order ever changes, every one of these literals goes stale together.

I see two ways to fix this. I could pass the enum straight through the RPC. Photon's serializer probably does not handle a custom enum without registering a type, so I would rather not depend on that. Instead I will keep the wire format as an int and write each argument as (int)EBarrelType.Banana, and so on. The network payload stays exactly the same, and the meaning becomes visible at each call site. In the handler, SyncBarrelCount probably already converts BarrelType to a local, TBarrelType, near the top, since the name is available there. I will use that local in the three places that currently repeat the cast, so the conversion happens once. I still need to confirm that TBarrelType is declared before those uses and is derived from BarrelType, not from some other value.

Behaviour stays identical only if EBarrelType really has Banana = 0, Apple = 1 and Cherry = 2, as the comment claims. I need to check the enum declaration. If the values are implicit, their order matters. If the enum turns out to differ, then today's literals were already wrong somewhere, and this change would alter which UI counter updates. That would be a fix rather than a refactor, and I would want to know that up front. Clients in the same room exchange ints either way, so mixing builds is not a concern as long as the enum values match.

The rest of the handler needs no logic change. The switch that picks Player.BananaBarrels, AppleBarrels or CherryBarrels still decides the count. Its fallback value of 3 still applies only when the type matches no case. The Value == 0 announcement check is untouched. The header comment about type codes is still accurate, because the codes themselves do not change.

A test should drive each path for each of the three types. That means start-up, destruction with a player view ID, destruction with -1, and a refill from zero. For each, it should assert that SyncBarrelCount receives the int matching that enum member. It should also assert that MainGameUI.SetResourceValue is called with the same EBarrelType, and that the value flag is true for the local player's own count and false for room totals. A separate check should pin the enum's numeric values, so that reordering it fails loudly instead of silently shifting counters.